The action pad panel designer gives the user no way to add a new button. It also has no way to duplicate an existing one. Under Mono, right-clicking the panel or a button does nothing, so the usual Copy and Paste never appear. Designers need to place a fresh action button from the toolbar. They also want to copy a configured button and paste it next to the original with its text, colours and shortcut kept. Both must survive a save to the panel file, so users can build panels without editing the XML by hand.

Today the designer host only loads and saves what is already in the document. Nothing creates components from the toolbar, and nothing answers a right-button release on Mono. On Windows a right-click becomes WM_CONTEXTMENU and the designer asks the menu command service for a menu; Mono skips that step. So I need a window target in front of each ControlDesigner's that turns WM_RBUTTONUP into a call to ShowContextMenu. I also need a MenuCommandService that owns Copy and Paste. The designer's own paste would leave the pasted buttons out of the host, so the host's commands must win when defaults are added. Copy goes through IDesignerSerializationService. Paste deserializes and adds the copies shifted by the grid size, so a copy of the button at 12,72 probably lands at 20,80.

Several Mono differences bite along the way. Control.Name does not fall back to the site name, so new or pasted controls come out unnamed unless the host sets it. Mono's ControlDesigner overwrites Text with the name. Loaded controls already escape that through _loading, but a pasted button must keep "Pay" too. Standard cursors do not serialize on Mono, so Copy needs a surrogate that writes the cursor by its name in Cursors. The Add button also needs a toolbox service registered on the host.

The tests should save and read back the file. After clicking buttonAdd, the file should hold an actionButton1 at 0,0 sized 96,48 whose text is its name. After selecting buttonPay and running Copy then Paste through the service, as the context menu does, the file should hold actionButton1 at 20,80 with text Pay, TabIndex 2, ForeColor Black and ShortcutKey F12.